When a saved Xtream playlist's password has changed on the panel, the panel answers each list request with an auth=0 object instead of a list. Today the load never finishes. It should end cleanly on the dashboard, without retrying the categories request, so the user isn't stuck.

In DataFetchManager, the onSuccess callback of the generic fetch calls JsonConvert.DeserializeObject<T> directly and then sets the TaskCompletionSource result. When T is a list and the body is an object, deserialization throws inside the callback, and nothing ever completes the tcs. The awaiting load then probably hangs, and "All XStream Data Get completed" is never reached. The fix is to wrap the parse and call tcs.SetException on failure. That way the awaiting code sees an ordinary faulted task, and I avoid special-casing auth=0 in every caller. I still need to check that the callers of this helper treat a faulted task the way they treat onError, and carry on to the dashboard.

The test seeds a playlist with a stale password and serves auth=0 through Serve(0). It accepts the load popup and waits for both the completion log and "Set DeshBoard". It asserts the screen is deshBoardScreen and that action=get_live_categories is requested exactly once, so a parse failure does not trigger repeated requests.